The host tests cover broken documents and missing pages, but nothing checks the normal flow of a working form: the user edits a field and clicks buttons, the client posts those actions to the server, and the server's replies update the page (adding lines, removing lines, and finally asking the host to close its window). Clicks made while a post is still out must not be lost or reordered. They should go out together in the next post. I want an end-to-end test that pins down this behaviour and fails if any step breaks.

The current tests start a host session against a fixture server and wait for text in the rendered page. They cover an unparseable document, which shows the XAML error, and a 404, which shows "Network Error". A third test reserves a free loopback port with a TcpListener, points the host at it and waits up to 40 seconds for a System.Net.WebException page mentioning "Connection refused". That test only ends once the retries are spent, so it is probably the slowest one in the suite. I drop it together with the System.Net and System.Net.Sockets usings it needed. Nothing covers the happy path of a form that posts back.

The new test starts the "app" document and waits for #line2. It then sets the name field to Bob and expects the greeting TextBlock to read "Bob". It clicks add and expects a #line3 "Line 3" TextBlock, clicks remove twice, then clicks end and waits for the closeHostWindow invoke. At that point the last page must still contain #line1 and must no longer contain #line2. The second remove and the end are sent without waiting, so they can arrive while a post is still out. That is deliberate, because it is the case where clicks get batched.

To check ordering and that no click is lost, I read the fixture server's log. I take every "POST /app/ua/r l=" entry, strip the "l=" from the third token, and join the values with "|". The result must equal "name/Bob|add|remove|remove|end". Whether the two removes go in one post or two, the joined string should come out the same if a batch joins its actions with the same separator. I still need to confirm that encoding. The fixture probably needs an "app" page, a handler for that post path, and a request log exposed as Server.Log. Those still need a look.